The codebase still depends on the old GisSharpBlog NetTopologySuite fork and on GeoAPI's interface types, such as IGeometry, ICoordinate and IGeometryFactory. These packages are outdated. The route-waypoint behavior and the other geometry-using code need to build against the current NetTopologySuite package, which exposes concrete geometry classes. The goal is to drop the legacy dependencies and keep waypoint insertion and geometry handling working exactly as before.

Right now this behavior imports GeoAPI.Geometries and GisSharpBlog.NetTopologySuite.Geometries, and it aliases Geometry to GeoAPI's IGeometry. When it builds a segment between two children, the freeform case creates an ICoordinate array. The routed case casts routeCoordinates.ToArray() to ICoordinate[] before calling CreateLineString. The current NetTopologySuite has no GeoAPI interfaces, and DepictionGeometry is moving to take a concrete Geometry. So these types have to follow: the alias points at NetTopologySuite.Geometries.Geometry, and the arrays become Coordinate[]. The simplest move is to keep the Geometry alias rather than rewrite every cast. That way the (Geometry) casts on the GeometryFactory results still compile unchanged.

The swap leaves two identical using directives for NetTopologySuite.Geometries. That is redundant and probably only draws a compiler warning, so I can tidy it later. routeCoordinates already holds Coordinate objects, so the array cast becomes trivially correct. The other geometry users, such as the converters and the flood-zone behavior, need the same substitutions, and I still need to check the projects' package references. A test should build a route with both freeform and routed segments, click near a segment, and check that the waypoint is inserted at the same index as before. It should also check that line strings built from two coordinates keep longitude as X and latitude as Y.